Two problems in the language server. First, if a runtime compile started through the LSP compiler never reports back (for example, it hands the frame back and no frame ever runs), the caller waits forever even though a timeout is passed in. It should finish at that timeout with an error saying it timed out. Second, after saving a closed file back to the project, the workspace index keeps showing the old top-level names. It should reflect the saved text. Both problems leave editors stuck or showing stale symbols.

`LspCompiler.CompileAsync` takes a host, the store path and a timeout in milliseconds, and returns a task that a callback completes through `tcs.TrySetResult(result)`. Nothing else completes that task. When the compile coroutine yields after its first script and no `EngineLoop` frame runs, the callback never fires, so a caller awaiting the task hangs whatever timeout it passed. I want the timeout to finish the task with a `CompileResult` of its own whose `SetupError` says the compile timed out after that many ms. Because completion goes through `TrySetResult`, whichever side arrives first wins and a late callback cannot change what the caller already received. I prefer this to asking callers to pump frames or to cancel the coroutine: the caller gets a definite answer, and the compile itself is left alone.

The index problem probably comes from `LspWorkspaceIndex` caching parses by document version. A closed file has no version, so after `SaveToProject` changes its content the cached parse never looks stale. The index needs to notice that the text changed even when there is no version. The exact key still needs a look in the index code.

Tests should pin down both. For the compile, I set `RuntimeCompiler.skipYieldPerScript` to false and `compileFrameBudgetMs` to 0 so the compile yields after its first script. I call `CompileAsync` with a 200 ms timeout and assert that the task completes within a generous wait and that `SetupError` contains "timed out". Afterwards I restore both statics and run frames so the abandoned coroutine drains. For the index, I assert that "Player" is listed before the save and gone after it.